When a user edits a row in one of the business licence status-check grids (endorsement, inspection, review, case status, condition, fee) and that row has meanwhile been deleted by someone else, the save quietly appears to work. The user should instead see the real failure, "Error: Record not found.", so they know the change was not stored.

In each row-change handler, the code opens a transaction and saves the row into a result variable (rRes here, rResult in the sibling file). When that result is not a success, the else branch calls RollBackTransaction() and assigns its return value back to the same variable. Rollback probably succeeds, so the save's failure, including the "Record not found" error, is overwritten by a successful result before anything reports it. The user sees nothing. The fix is to keep calling the rollback for its effect but drop its return value, so the original failure reaches the caller untouched. Merging the two results would be another option, but the message the user needs is the save's, and a failed rollback is probably secondary to it.

The same overwrite sits at every rollback site for the endorsement, inspection and review checks in this file. The sibling file repeats it for state endorsement, inspection, review, open case status and condition checks, and those need the identical change. A test should cover every check type. It should save a row, reload, delete that row through its component behind the screen's back, then change it in the grid, and expect exactly one message: "Error: Record not found."